Several loops in the battle server's player manager pull a player out of `_dictPlayersData` into a local named just `key`. The value is a player id, and it goes on to serve as a JSON field name and as the argument for looking up a player's skill UUID. The generic name hides this, so readers have to trace each use to work out what the number means. Give these locals a name that says they hold a player id. Behaviour must not change at all: the same entries visited, the same JSON produced, the same lookups made.

Right now these methods either walk `_dictPlayersData` with an enumerator or walk `_listQuickTraversalAux` by index, and in each loop the player id goes into a local called `key`. In the enumerator case it comes from `enumerator.Current.Key`. When `playerData.UserCamp` equals the requested camp, it is turned into a string and becomes the JSON field name, paired with the current HP. In the indexed loops it is the dictionary index for `_dictPlayersData`. In the hero loop it is also passed to `Battle3DManager.getPlayerSkillUUID`. The name `key` tells you where the value came from but not what it stands for. In the skill lookup especially, a reader can't see at a glance that a player id is what the manager expects.

I'm renaming the local to `idPlayer` everywhere it's used this way. That matches the style of other locals here such as `uuidSkill` and `fCurHP`, where the name carries the meaning. I considered pulling the repeated "read id from the aux list, fetch `playerData`" lines into a helper, since the same two lines appear in four places. I decided against it. That would be a structural refactor, and the aim here is only readability with nothing that could change behaviour. I'm also leaving alone the choice between the enumerator and the aux list, and the filters on `PlayerType`, `isDead()` and camp.

Edge cases are few because each rename stays inside one block. I still need to check that no `idPlayer` already exists in any enclosing scope, because C# rejects a local that shadows an outer local in the same method. One loop is nested inside an outer block that also reuses `playerData`, so that one needs a close look. Each `key` is declared inside its own `for` or `if` body, so renaming one doesn't touch the others. No other file refers to these locals, so nothing else has to change.

Tests should confirm the code builds and that outputs stay the same. The camp HP JSON should still have one field per player in that camp, named by the player's id as a string. The hero skill pass should still fetch the skill dynamic object for each hero's id. The summoned-unit pass should still pick only living summoned units. An existing battle scenario comparing results before and after would catch any slip, such as a leftover `key` that happens to compile against a different variable.